The shared libraries and the common runtime object that the scheduler depends on are being renamed from the SPI prefix to the MELRADEX prefix across the whole solution. That includes the database, enum and licence libraries, the server-item and sync-busy types, the global common object, its log, and the message lookup. The scheduling code still uses the old names, so it no longer builds against the renamed libraries. It needs to use the new names and keep its behaviour exactly as it is: the same scheduling decisions, log text, message numbers and timings.

Right now this part of the Scheduler class uses the old names everywhere. It imports SPIDBLib4, SPIEnumLib and SPILicenseLib4. It calls routines on the global cSPI object, such as SPI_RoutinePush and SPI_RoutinePop, SPI_FileLockSet, SPI_LogEvent, SPI_ErrClear, SPI_GetComputerName and the SPI_TerminateProgram flag. It writes trace lines through cSPI.cSPILog. It loops over ServerSet.Servers as SPIServerItem, creates SPISyncBusy objects to reset stuck busy schedules, looks up text with SPI_Msg and reports exceptions with SPI_AssertNotify. Both ComputeSchedulerBalancing and ScanScheduler rely on these in their normal paths and in their Try/Catch/Finally cleanup.

The need comes from outside this file. The entry points and modules now build a DorleTra.MELRADEXCommon into cMELRADEX. MSyncCmd declares cAdoNet as MELRADEXDBLib4.MELRADEXAdoNet and ServerSet as QuaroTo.MELRADEXServerSet. The command-line partial of Scheduler already calls cMELRADEX.MELRADEX_RoutinePush and MELRADEX_Msg. Once those declarations change, every cSPI reference here becomes an unresolved symbol, and so do the three SPI imports. Only the prefixed names are affected. DorleTra, ZendaTec, ValriRiaLib, QuaroTo and the Sync* libraries keep their names.

I could avoid touching the body with an import alias or a thin shim module that maps the old cSPI and SPI_ names to the new ones. That would leave two vocabularies in the codebase, and the rest of the solution is clearly switching fully to the new prefix, so the shim would only postpone the work. A direct one-for-one rename keeps this file consistent with its sibling partial class. The compiler then catches anything I miss.

The rename must not touch anything that is data rather than a symbol. These all stay as they are:
- the routine-name strings "Scheduler.ComputeSchedulerBalancing" and "Scheduler.ScanScheduler";
- the log message texts;
- the message numbers 3605, 3606, 300, 3607 and 3608;
- the -2 trace-control argument;
- the LogStart arguments (0 for trace mode 1, 1000 for mode 2);
- the 60000 ms retry when the lock folder is missing;
- the 5-minute retry after FillSchedulesTable fails;
- the 20-minute reconnect cutoff that sets the terminate flag.

The lock path must still end in the Finally block, so that every early Exit Sub still releases the lock, closes the connection and pops the routine. I should also check that nothing in this file refers to SPI only inside a comment or string in a way that should change; I don't expect any.

Beyond this file, every other partial of Scheduler and every project that references these libraries needs the same treatment. I still need to check that project references and any designer or config files point at the renamed assemblies. The partial class shares one set of imports per file, so each file needs its own import update.

A test should pin down that the solution builds and that behaviour is unchanged. A scheduler scan against a test database should still produce the same trace lines, and the same per-server NumActiveJobs/NumActiveSchedules summary in the Finally block. Trace mode 1 and mode 2 should still start logging with their respective arguments, and the other trace settings should stop it. A held lock file should still produce the "Scheduler Services are locked" message and a retry.